The mission reward handling uses bare integers for its reward-type case and its popup ID, the same as popup, menu, sound and mission-event calls in other classes. Readers must guess what each number means, and renumbering breaks things silently. Each such value should instead reference one shared, named definition.

In clSubMissions, the reward switch matches `case 2` for the challenge-character unlock. That branch picks a random product from category 5, stores it in clPopupFunnyUnlock.BallToBeUnlockedIndex, and calls RequestPopupOK(6, ...). Both 2 and 6 are only explained by a comment or not at all. The same popup 6 is requested from clIdleManager for character unlocks, so the values are coupled across files with nothing tying them together. I'll switch the case label to clMissionDefs.MISSION_REWARD_TYPE_CHALLENGE_CHAR_UNLOCK and the popup ID to clPopupManager.POPUP_ID_UNLOCK_CHAR, matching what the other classes now use.

A case label needs a compile-time constant, so the reward type has to be a `const int`, not static readonly. The values must stay 2 and 6 so behaviour doesn't change. The category literal 5 in mGetRandomProductForPurchase still needs a look, but I'm leaving it for now. A test should confirm that a reward type of 2 still unlocks a character and opens the same unlock popup.